The localization property on MapLevel has an odd, inconsistent name: mLocalizationModule. It breaks the PascalCase naming that every other public property on the class follows. Callers should reach the level's localization module through a conventionally named property, so the public surface reads consistently.

MapLevel exposes its serialized fields through PascalCase properties such as LevelNameText, LevelNumberText and Collider2D. The localization module is the exception: its property is called mLocalizationModule, with a member-style prefix on a public property. Inside MapLevel, the code that builds the "world_…_level_…" key assigns it through that property before setting LevelNameText from Localizator.GetText. I'll rename the property to LocalizationModule, matching its backing field name the same way the other properties do, and update that internal use. In C# a property named after its type is legal, and the Key assignment still resolves to the instance member here.

Because this is a public rename, any other script or editor tooling that references mLocalizationModule will stop compiling. I still need to search the project for it. The backing field localizationModule stays as it is, so serialized data on prefabs and scenes is not affected. The same naming cleanup appears elsewhere, where ToLowe becomes ToLower in the LocalizationModule initializer. A compile of the whole project is the real check. A simple test could confirm that the level-name key is still assigned to the module.